The local variable names in the header-writing helpers are unclear. `combine` holds a file path, and `fileSystemEntries` holds only header files, not general entries. Readers have to stop and work out what each one means. Rename them to match their contents, with no change in behaviour.

In the method that writes a ".h" file, the result of `Path.Combine(outputDirectory, fileName)` is stored in a variable called `combine`. That names the operation, not the value, which is the full path of the file. I will call it `filePath`. The sibling method that writes the ".c" file uses the same pattern, so I will rename it there too and keep the two consistent. In the include-generating method, `fileSystemEntries` is the result of `dir.GetFiles("*.h", SearchOption.AllDirectories)` filtered by the exclude suffix. Those are header files, so `headerFiles` describes them better.

This is a rename only. Each variable is local and used once right after it is declared, so no other code depends on the names. Output paths, the recursive search, the `EndsWith(exclude)` filter and the way the include lines are built all stay the same. The existing note that making paths relative only works for a full path without a trailing separator still applies. A test only needs to check that the generated files and include lines come out identical to before.